The "hit" console command makes its caller look up the fighter's health controller and pass it in next to the fighter, even though that controller always belongs to the fighter. I want the hit helper to take just the fighter and damage, so callers cannot pass mismatched pairs.

Right now the "hit" case picks either Hud().mPlayer or Hud().mOpponent into a local, calls GetComponent<vHealthController>() on it, and hands both the GameObject and the controller to Hit along with the parsed damage. Hit then lowers currentHealth on the controller, sends "DamageHealthController" to the fighter, and sends "DeathController" when health reaches zero or below. The controller argument is redundant. Keeping it lets a caller pair one fighter with another fighter's health, which would damage one object and fire events on a different one.

I'll drop the controller parameter and have Hit fetch the controller itself from pFighter. The caller then shrinks to a single expression, and the local variable goes away. The order of effects stays the same: subtract, send the damage message, then check for death. A fighter without a vHealthController still fails at the subtraction inside Hit, as before. Hit's only caller is this case, so nothing else needs updating. A test should check that "hit player 10" lowers the player's health by 10, and that a hit taking health to exactly zero triggers the death message.